Several event handler names in the form's code-behind don't match the controls they serve. The Click handler for r_KurzschlussErweiterteEinstellungenTextBox is spelled with a stray capital "EIn". The MouseLeave, MouseMove and MouseHover handlers for the Ri info icon carry an "Ls_Schalter" name. The handlers for the maximum-line-length info icon drop the "logo" part of the control name. Anyone searching for a control's handlers finds nothing or the wrong thing. Each handler should be named after its control, with behaviour unchanged.

The form has a set of small info-icon handlers. Each one swaps a PictureBox image between Infomationslogo and Informationslogo_Aktiv on MouseLeave and MouseMove, and sets a tooltip on MouseHover. There is also one empty Click handler on the short-circuit resistance textbox, which exists so that clicking doesn't set the selection. The bodies are correct. For example, the handlers named informationslogoLs_SchalterErweiterteEinstellungenPictureBox_* actually operate on informationslogoRiErweiterteEinstellungenPictureBox and show Variable.riErweiterteEinstellungToolTipText. Only the names are wrong.

Because the names are wrong, they mislead. The "Ls_Schalter" name suggests these handlers belong to a different icon. Someone looking for the Ri icon's handlers by control name won't find them. The maximum-line-length handlers are called informationMaximaleLeitungslaengePictureBox_*, but the control is informationslogoMaximaleLeitungslaengePictureBox. The Click handler name has a typo, "EInstellungen", which breaks plain text search for the textbox name. Probably the handlers were copied from another icon's handlers, or the controls were renamed in the designer after the handlers were generated, and the names never got updated.

The fix is to rename the handlers to the pattern used elsewhere: the control name, an underscore, then the event. One alternative is to leave the names and only fix the trailing end-of-method comments, but that solves nothing. Another is to merge all the info-icon handlers into one shared handler that casts sender. That would be a real design change, and it would have to deal with each icon's tooltip text, so it is out of scope. A plain rename keeps each handler's body exactly as it is, including which PictureBox it touches and which tooltip string it uses.

The designer file has to change along with the code-behind. Its InitializeComponent subscribes the Click event of r_KurzschlussErweiterteEinstellungenTextBox and the MouseLeave, MouseHover and MouseMove events of both PictureBoxes using the old method names. If any subscription keeps an old name, the build fails, so the compiler will catch any subscription I miss. I also rename the trailing "// name" comment after each method so it matches. I should search the whole project for the old names, in case anything else refers to these handlers, and probably check whether a .resx or other generated file mentions them.

I have to keep the right delegate type with each method. MouseMove uses MouseEventArgs and a MouseEventHandler subscription. Leave, Hover and Click use EventArgs and EventHandler. A rename doesn't change signatures, so this stays correct as long as I only touch the identifiers. The new names must not clash with existing methods. I should confirm that no informationslogoRiErweiterteEinstellungenPictureBox_* handler already exists somewhere else in the partial class. The compiler will report any duplicate, but it's worth checking first.

There is no behaviour to test. The main check is that the project builds. A quick manual pass should confirm that hovering each of the two icons still shows the active image and the correct tooltip, that leaving restores the inactive image, and that clicking the resistance textbox still behaves as before. A UI test, if one is set up, would assert that the Ri icon's tooltip text equals Variable.riErweiterteEinstellungToolTipText after hover. That ties the renamed handler to the control it serves.